getHtmlSource is documented to report failures only by returning false. Today an error while reading the response body escapes as an exception, and the response stays open when that happens. It should return false with htmlSrc left empty, and always release the response.

Right now getHtmlSource wraps only WebRequest.Create and GetResponse in the try/catch. Reading the body comes after the catch: GetResponseStream, new StreamReader with the caller's enc, ReadToEnd, then sr.Close. If the connection drops mid-body or the stream throws, the exception reaches the caller, which breaks the method's contract of reporting failure only as false. And since Close is never reached on that path, the reader and the HttpWebResponse behind it are not released.

I'm moving the read into the existing try and putting the reader in a using block. Disposing the StreamReader closes the response stream, which releases the response whether ReadToEnd succeeds or throws. Wrapping only the read in its own try/finally would also work, but one catch for every failure keeps the false-only contract in one place. One catch: htmlSrc is assigned only after ReadToEnd returns, so a failed read still leaves it empty. Decoding still uses the enc the caller passes. I'll update the comment to say all three failures are covered. A test should check that a body read which throws gives false and an empty htmlSrc, not an exception.